On a directed graph, the shortest-path search gives wrong routes. It can return a path that only exists if you walk edges backwards. When the start cannot reach the finish, it either crashes with a null reference or returns a path that is not real. It should follow edge direction and return null when there is no route.

The search runs backwards. Distances are probably seeded at pFinish, and the loop stops once pStart is the smallest node. The path is then rebuilt by following prev from the start until it reaches the finish, which has no prev entry. Relaxation, however, walks vertices[smallest], which holds the outgoing edges. In a backward search that measures paths against edge direction. I relax the nodes that have an edge into smallest instead, using TryGetValue on each vertex's edge map. I could build a reversed adjacency map up front, but scanning every vertex keeps the change local. It costs O(V) per step, which is probably fine at this scale. It also means every relaxed key is itself a vertex, so the distances lookup no longer depends on each neighbour also being declared as a vertex.

Unreachable cases need two guards. The pStart check runs before the int.MaxValue break, so an unreachable start could be chosen with an infinite distance and given a made-up path. I also require a finite distance for that check. When it never matches, path stays null, and the final path.Add(pFinish) has to be skipped. Tests should cover a one-way edge used in the wrong direction, an unreachable start returning null, and a plain reachable route.